The partial `FnacDartyManager` class coordinates its runs through shared fields and helpers whose names say nothing: a semaphore called `adr`, others called `d` and `e`, a timestamp map called `c`. Some named arguments also no longer say what they do. Maintainers can't tell which lock guards which work. I want readable, consistent names across every part of the class, with no change in behaviour.

In this file, two admin entry points try to take the `adr` semaphore with `FnacDartyDefaults.ManualRunWait`. When that fails they set `result.IsBusy` and return, and they release the semaphore in `finally`. The same semaphore also guards the scheduled catalogue run and `CataloguePassAsync` in other parts of the partial class, so all catalogue-side work is serialized on one instance. I'm renaming it `_firstLock`, in step with `_thirdLock` and `_fourthLock` for the other semaphores and `_firstTimestamps` for the per-account pass times. This is a pure rename. The instance, the timeouts and the release paths stay the same. Because the field lives in one partial file and is used in several, every `WaitAsync` and `Release` site has to change together, or the build breaks.

The product loop calls `EnqueueProductAsync` with a named argument. Since that parameter is being renamed to `requeue`, the call has to use the new name.

Tests should pin down that these methods still report busy while another run holds the lock, and that the lock is released after an exception.